On the summary page, opening a section shows nothing under it. The section's questions should appear there, one compliance row per question. Reviewers need to see what was asked and answered before they submit the job.

The templates dictionary already registers templates for the sections list, the claims list and the questions list. Nothing provides the content for an opened summary section, so an expanded section has no questions to show. The summary view is being split into partial code-built classes. Its section expander probably looks up a template by key for its content, which is likely why nothing renders. I plan to add a "SummaryQuestionContentTemplate" entry. It builds a StackLayout with StyleId "QuestionView" and sets BindableLayout.ItemsSource bound to "Questions". Its item template is the existing LoadComplianceRowTemplate, so the rows match the checklist's compliance rows. I don't want a separate ListView because it would scroll inside the outer scroll view.

I give the layout its own NameScope and register "QuestionView" in it. That follows the pattern of the sections view, where "SectionView" is registered, so any lookup by name inside the expander resolves. NameScope needs the Xamarin.Forms.Internals using. I still need to check that the summary section expander actually uses this key. A test should expand "Workshop" and check that "Are the tools calibrated?" renders.